Fix the crash in the password-length check when the lookup query returns no rows: it currently throws instead of carrying on. When there is no matching row, the code should continue normally and treat the case as "no change" rather than erroring out.

After filling oDataSet through the SqlCommandBuilder-backed adapter, the code checks that the data set and its first table are non-null. It then reads Rows[0]["PASSWORD"] directly and tests whether its string length is exactly 32. If that holds, bMakeNoChange becomes false. When the query matches nothing, the table still exists but has zero rows, so indexing Rows[0] throws. The null checks never cover that case, because an empty table is not null.

The smallest fix is to add a Rows.Count > 0 guard to the same short-circuited condition, just before the Rows[0] access. I prefer this to wrapping the block in a try/catch, because the empty result is an expected outcome, not an exceptional one. With no rows, the condition is false and bMakeNoChange keeps its initial true. The code that follows probably then skips whatever update it would have done; that needs a look to confirm it behaves sensibly for a missing record. A test should cover three cases: an empty result, which must not throw and must leave bMakeNoChange true; a row whose PASSWORD is 32 characters, which sets it false; and a row of any other length, which leaves it true.